The application always shows the default Windows look, though a Telerik theme ships with it. Users should be able to choose from the available themes and have every form that loads afterwards take that theme's colours instead of the plain system control colour.

The test is built around `Program`: it expects `Program.GetAvailableThemes()` to list the theme files shipped with the app, and `Program.SetApplicationTheme(theme)` to make that theme the application-wide one. Both probably have to be added. Discovery should look relative to the application's base directory. The test sets the current directory to `AppDomain.CurrentDomain.BaseDirectory` before it calls discovery, so discovery probably resolves against the working directory. The test also expects exactly one theme, because it calls `Single()`. Applying the theme through `ThemeResolutionService.ApplicationThemeName` is better than styling each form by hand. Every form loaded later picks it up with no change of its own.

The test should show that once a theme is set, `ThemeResolutionService.ApplicationThemeName` reports that theme name and a freshly shown `CreateNewTimeIntervalView` has a `BackColor` other than `SystemColors.Control`. It has to restore the theme name to null and put the working directory back. Without that, other tests in the run would be coloured or would resolve paths wrongly. The shipped theme files probably need copying to the output directory, and a selector in the UI still needs a look.